The TimeView integration code refers to BureauIntegrationResultEnum by several different member names for the same outcome. The client facade uses Success and Failed, the operation facade uses Success and Error, the admin facade uses OK and UnknownError, and the integration service uses Success and Failure. This makes the facades hard to read side by side, and it keeps the code from building against one shared definition of the enum. Every integration path should report success and failure with one agreed pair of values, and each call should keep its current outcome. The log4net error calls should also say which class the message comes from.

The client facade returns BureauIntegrationResultEnum values from every public path. That covers AddClient, the update path, the ACL setters, the ACL removal loop, DeleteClient and the two GetCustomers-based listings. It signals success with Success and every failure with Failed. The operation facade already returns Error for a failed save, the admin facade compares against OK and falls back to UnknownError, and the integration service adds Failure. Each spelling means the same thing: the call went through or it didn't. Code that compares a result from one facade against a literal from another is only correct if those names are aliases, and the enum cannot reasonably carry six names for two outcomes.

The fix is to settle on one pair, Ok and Error, and move every facade and the service onto it. I prefer this to keeping the old names as aliases in the enum. Aliases would let the drift continue, and a reader would still have to check that Failed and Failure really are the same value. Error is already what the operation facade uses for its failure branch, so choosing it avoids rewriting the path that is already consistent.

The mapping is mechanical, but I check each site so that no outcome flips. Every Success becomes Ok and every Failed becomes Error, in both the returns and the comparisons. The ternaries after SaveCustomer still call SetAclOnClient only when the converted result equals the success value. SetAclOnClient still returns Error when Office or Administrator is null, when the customer ACL call does not succeed, or when ReAssignAclOnOperations returns false. The ACL removal loop still stops at the first result that is not Ok. DeleteClient still reports Ok without calling the service. Some comments still say "Success" or "Failed". They describe the outcome rather than the member, so they stay readable, though I may reword them later.

Other code has to follow. ServiceResultConverter.ToBureauIntegrationResult, and the extension form the admin facade calls, probably produce the old names today. They must now yield Ok for OperationResultEnum.Success and Error otherwise, or every comparison here silently takes the failure branch. The enum definition itself changes. Any caller outside these facades that checks Success, OK or Failed still needs a look, and so do any UI or log text that prints the enum name.

While I am in the catch block around closing the service client, I also change log4net.Util.LogLog.Error to pass typeof(TimeViewClientIntegrationFacade) along with e.Message. The integration service gets the same treatment with typeof(TimeViewIntegrationService). Passing the source type is probably what the log4net version we build against expects, and it records which class raised the message. The Log.Debug lines next to it stay as they are.

Tests should pin the outcomes, not the spelling. The converter should map OperationResultEnum.Success to Ok and any other value to Error. SetAclOnClient should return Error for a client with no Office or no Administrator, and Error when task ACL reassignment fails. DeleteClient should return Ok for any guid. The guid listing should return Ok and brace-formatted upper-case guids when GetCustomers succeeds with a non-null list, and Error when the list is null even if the service reports success.